The scene builder used by the UI tests gives its objects long, uneven names: "tabs", "container", "closeButton", "minusButton"/"plusButton", "equipButtonContainer/equipButton", "upgradeButton" and so on. These are being replaced with short names that match the role of each object: "tabBar", "panel", "close", "minus"/"plus", "equipPanel/equip", "upgrade". The hero profile tests find controls by hierarchy path, so they have to use the new paths. Without that they no longer exercise the tabs, equip, upgrade and potion flows. One negative check that expects a tap to fail would also keep passing when it should not.

The hero profile tests reach every control by a string path built on the `Profile` prefix and passed to `Host.Tap`. The tab switching test taps "tabs/statsTab", "tabs/evolutionTab", "tabs/skillsTab" and "tabs/itemsTab". The equip test taps "itemComparison/next/equipButtonContainer/equipButton". The upgrade test taps "itemComparison/current/upgradeButton" and "tabs/itemsClose". The evolution test taps "tabs/evolutionTab" twice. The potion test taps "potionPopup/container/Small". All of these mirror the names the scene builder gives the objects it creates.

The scene builder is moving to shorter names. The tab buttons now sit under an object called "tabBar", built with `Obj("tabBar", t)`, instead of "tabs". The local variable there is still called `tabs`, but only the object name matters for path lookup. The tab buttons keep their names, because they are still built as `tab + "Tab"`. The potion selector's `container` is now an object named "panel", and its close button is named "close". The size icons keep their `PotionSize` names, so "Small" is unchanged.

In the builder I work from, the item comparison and upgrade renames are in parts I haven't read. They fit the same pattern: "equipButtonContainer/equipButton" becomes "equipPanel/equip" and "upgradeButton" becomes "upgrade". The fullWarning "upgradeButton" in the chests tests follows the same rule. I still need to confirm those names in the item comparison section of the builder before I rely on them.

Only the paths change. Every assertion keeps its current meaning. The stats text check, the evolution level text, the skill icon count and the equip flow all stay as they are. In the equip flow a two-hander fills both hands, and the old sword goes back to the right hand with an empty off-hand. The gold and gems arithmetic also stays the same. The evolve button is still "evolutionContent/evolveNowButton", "slots/Weapon" is unchanged, and the inventory cell paths stay "itemsListScroller/Cell 0/Item0…". I am not renaming those here.

The risky spot is the insufficient-gold check. It asserts that tapping the upgrade control returns false. `Host.Tap` probably returns false both when the control is not interactable and when the path resolves to nothing. If I renamed the scene and missed this path, the check would pass for the wrong reason. So I fix the path there on purpose and pair it with the positive tap in the same test. That earlier tap uses the same "itemComparison/current/upgrade" path and must succeed, which shows the path resolves. The "tabBar/itemsClose" tap between them has to succeed too, or the second weapon slot tap might act on a comparison panel that is still open.

The same rename pass also touches the relics and chests tests ("Relics/Gold/plus", "Relics/Gold/minus", "Chests/fullWarning/upgrade"), and the tokens bar fill object. Nothing in this file refers to those. I could have kept the old names and added aliases, but two names for one object would make the paths ambiguous. Updating each test to the one current name is simpler. Once done, each renamed path in this file is pinned by at least one positive `Assert.True(Host.Tap(...))`, so a future rename that breaks a path fails loudly.